When a horse's attributes are rerolled in the stable and the server reports that the reroll also taught the horse a new gene, the attribute preview says nothing about it. The player only sees the new bar values. The preview should also show a line naming the horse's breed and the gene learned, by its genre and level, so the player knows what they gained before deciding whether to keep the result.

The reroll test feeds the client a result of type 1. It then checks the preview bars, the "+5" and "-10" deltas, the hidden xilian button, and the save call reqSaveorCanelAttribute(101, 1). The result payload can carry a type of 3 together with a newid, which means a gene was learned. As far as I can tell, the preview handling probably only uses the attribute values and ignores newid, so nothing tells the player about the gene. I want the type 3 path to look up the gene by id, take its genre and level, and fill the preview's text line. The message wraps the breed name and the gene description in the #00c6f0 colour tag, for example "阿拉伯马学会了体力4级基因" for gene 14, where genre 1 is stamina (体力) and the level is 4. The existing bar and delta behaviour must stay the same for type 3, so the message is added on top of the normal preview and does not replace it.

For the test, I reuse the existing reroll script and change only the payload to type 3 with newid 14. The current bar, delta and save assertions still apply, and I add one exact-text assertion for the message. The gene lookup may touch the same gene configuration the breeding odds use. The breed test's gene-grid expectations probably need a look, since they depend on how genes map to genre and tier.